When a second staff is shown, note heads are pushed down into place only at the very end of the vertical-position calculation, so the base offset still points at the first staff. The base offset should already describe the active staff, so anything measured from it lands on the right staff.

Right now `offset` is a fixed 136, and `position.Y` subtracts the pitch terms (`nota.valor` times `espai` and the octave term built from `nota.octava`, `transpose` and 7 steps) and then adds `(staves-1)*125` last. The note head ends up in the right place. The problem is that `offset` itself always describes the first staff. Any reasoning or drawing that treats `offset` as "the bottom reference of the current staff" is off by 125 per extra staff. I want the staff shift folded into `offset`, and the Y formula left as pure pitch arithmetic on top of that base.

I cast `staves - 1` to int before multiplying by 125, so the offset stays an int. If `staves` is not already an integer type, that cast truncates, which probably needs a check. The comment's example still holds: with staves 1 the offset is 136, and valor 1, octava 3, no transpose gives 126. A test should pin that value down, plus the same note with staves 2 at 251. Other spots that compute staff-relative positions probably need the same treatment.